Some local names in the sound-effect code are vague, such as a log parameter called `str` and a deduplicated target collection called `list`. Readers have to work out what each holds. Rename them so their purpose is clear, with no change in behaviour.

The LogWarning helper takes its text in a parameter called `str`. That name gives its type and says nothing of its role, so `message` is better. In the targets loop, the result of `mTargets.Distinct(...).ToList()` is stored as `list`. The comment above it explains that duplicates are removed so each object gets the clip only once per Execute. Calling the variable `distinctTargets` puts that intent on the variable itself. I considered dropping the `ToList()` or inlining the expression, but I'm leaving the structure alone so the diff stays a pure rename and the evaluation order is unchanged.

Related files get the same kind of cleanup (`obj` becomes `prefab` or `instance`, and `ids2` becomes `teamAgentIds`). Both renames here are local to their method, and LogWarning is private, so nothing outside needs updating. No new test is needed. The existing behaviour, one clip per distinct target and the `PlaySoundEffect.cs:` prefix in the warning text, should stay exactly as it is.